The class that represents one wrapped line of formatted text, and all of its members, have names that say nothing about what they are. The first-line flag is RemoveSolution, the height is ConnectDatabase, the paragraph is CloneDevice, and the class itself is MethodType. This makes the layout and drawing code hard to read and review, and easy to get wrong when spacing and indent logic changes. Give the type and its members names that describe what they hold. Layout and rendering behaviour must not change at all.

The drawing loop walks the lines and reads several values from each one. It adds SpacingBefore when RemoveSolution is set, takes ConnectDatabase as the natural height and ConnectCondition as the ascent, and starts at an x offset from UpdateBuilder. It draws the bullet on first lines, iterates BatchBuildPlugin to draw the blocks, and adds SpacingAfter when ReplaceEditor is set. The class's own doc comments describe it as one wrapped line: blocks, paragraph, first/last flags, x offset and remaining width. So the new names follow from that and from how the values are used. The type becomes WrappedLine, and its members become Blocks, Height, Ascent, Width, EndsWithLineBreak, IsFirstLine, IsLastLine, Paragraph, OffsetX and AvailableWidth. RegisterOptions, which computes the offset from indents, bullet and alignment, becomes ComputeOffsetX.

I'm keeping this a pure rename and not restructuring the line-height logic here. That logic is duplicated between the drawing loop and the height and slot calculations, so folding it together is tempting, but it would mix a behaviour risk into what should be a mechanical change. The Exact and Multiple branches, the i > 0 guard and the baseline formula all stay as they are.

Since the type is internal, every user of it has to move in the same step. That covers WrappedLineCollection's base type and TotalHeight, the formatted-content height and per-paragraph slot sums, and the flow document split that zeroes SpacingAfter on the last line. Other call sites probably exist too, and the compiler will find them. Existing layout tests should pass unchanged. It is worth having one that pins down total height and baselines for paragraphs with spacing, bullets and Multiple line spacing across a split.